A grid created with the parameterless constructor, as the designer or a test would create it, only gets its columns. Setting its record list or reading CurrentRecord then fails because the binding is never set up. Every constructor should give a fully working grid.

Today the parameterless AuxilarityDataGrid constructor only calls InitializeComponent. Everything after that happens only in the container constructor: turning off auto-generated columns before DataSource is set, setting up localized texts, and creating bindingSource. So a grid built without a container has a null bindingSource. Then the AuxilarityRecords setter and CurrentRecord break, which the doc comment admits. TilesDataGrid and TilesDataGridView have the same split. I'll move all the setup into the parameterless constructor and have the container constructor chain to it with : this(), then call container.Add(this). The other way round, with the parameterless constructor calling the container one, would need a dummy container, so that is worse. Chaining keeps one path. A null container still throws, but now only after setup has run, which is harmless.

A test should build each grid without a container and assign a one-record list. It should then check that CurrentRecord is that record and that the column count stays at the designer columns: 8 for the tile grids, 7 for the auxiliary grid. That proves auto-generation stays off on this path too.